MergeItems is supposed to replace a whole table with a new list. Today, if the insert fails after the old rows are deleted, the table is left empty and the data is lost. A failed replace should leave the table exactly as it was before the call.

Right now MergeItems creates the table, then calls DeleteAllAsync and then InsertAllAsync with the flag set to true. Each call runs as a separate operation, so if the insert throws, the delete has already been committed. The catch on a "Constraint" SQLiteException still fires, but the caller's table is already gone. The doc comment even admits this. I'll move the delete and insert into one RunInTransactionAsync block using the synchronous DeleteAll and InsertAll on the supplied connection. Then any exception rolls both back. InsertAll gets false for its transaction flag, because the outer transaction already covers the insert. CreateTableAsync stays outside the transaction. I'll update the comment to match.

A test should feed MergeItems a list that hits a constraint (for example duplicate primary keys). It should then check that the original rows are still present. A second test should confirm a normal merge still replaces the contents.